In the package shop page of the scene setup, all three package prefabs are wired up, but the page has no anchor points for where the time pack and noble pack go. The packs probably end up stacked on one spot, so a tap can't reliably find each one. Each pack needs its own place on the page, side by side.

Right now the setup for CNShopSubContentPackage only assigns packageTime1, packageTime2 and packageTime3 to the same "Package Item" prefab. The page's placeholderTime and placeholderNoble transforms are left unset. The page probably parents the spawned packs under those placeholders. With them empty, the packs either collapse onto the page root or don't get placed at all. Either way, a tap test that looks items up by name or position can't tell them apart.

I'll turn the one-line lambda into a block and create two child objects under page.transform with the existing Make helper. One goes at -1.5 on x and the other at +1.5, so the time and noble packs sit apart. I'll keep the shared prefab assignment as it is. Giving each placeholder a plain empty transform is enough, since the page only needs somewhere to put the items. Whether the page also needs other placeholder fields still needs a look at CNShopSubContentPackage. A test should pin down that both placeholders are non-null children of the page at distinct positions, and that tapping each pack hits its own item rather than the other one.